The config and domain-matcher tests each write temporary files in their own way. Some tests call Path.GetTempFileName and then File.WriteAllText directly. DomainMatcherTests keeps a private Write helper that does the same two steps. Every new test file ends up copying that pattern again. I want one shared way for the tests to get a temp file holding given text, in the test helper class that already serves several suites. Then the tests read the same and a fix to this step lands in one place.

Right now the Config tests create a temp path with Path.GetTempFileName and then write JSON into it with File.WriteAllText. DomainMatcherTests does the same two steps through a private static Write method that returns the path. The behaviour is identical in each place, but other test classes cannot reach the private helper, so the Config tests repeat it inline. The shared TestFiles class already holds cross-suite helpers such as RepoRoot and ReadShared, so it is the natural home. A public static WriteTemp(text) there, with the same two steps, lets every suite use it.

I could instead make the DomainMatcherTests helper internal and call it from the Config tests. That would couple unrelated test classes, and the helper would sit in a class named for one feature. Moving it into TestFiles avoids both problems. I keep the semantics exactly as they are: a fresh file from GetTempFileName, text written with the default encoding, path returned. The existing assertions on parsing, such as the uppercase TRUE, the escaped Windows path and the adblock line formats, then see byte-for-byte the same input. Cleanup stays with the callers. The Config tests already delete the file after Config.Load, and I won't add automatic deletion, because some tests probably need the file to outlive the call.

After the change the private Write in DomainMatcherTests is gone, and every call site in these tests uses TestFiles.WriteTemp. No new test is needed, since the helper is a straight move. The existing Config.Load and DomainMatcher tests passing unchanged is what pins the behaviour. While I'm in the test helpers, I'll also tidy the dashboard test so it computes the copied SurfGuardDashboard.exe path once and reuses it.